When the options' town-mission shortcut is on, the area map's town-mission button should stay visible. It also needs to tell the player when a cleared mission is waiting. Today, coming back to the map after a quest brings the button back hidden, even though the shortcut is still on. So a player who just cleared a mission, for example by reaching rank 2, gets no sign of it from the map. Closing the mission list opened from the area should also not depend on a loaded town. The wanted outcome: after a quest, the button shows per the setting, with its clear icon on until the mission is received and off afterwards.

Today the map setup in UI_Area sets `m_ButtonTownMission` active from a plain `bool active = false`. The explore button next to it is driven by `isExploreOpen` and the config's `isShowExploreShortCut`. The existing area-button test shows that toggling the shortcut in the options makes the button appear. That is probably because the option toggle turns it on directly. But whenever the map info is rebuilt, as it is on return from a quest result, the hard-coded false hides it again. That is the root of the missing button: the setup ignores the setting it should honour.

The fix I want follows the explore pattern right beside it. The active state becomes `Singleton<GlobalDataManager>.I.isShowTownMissionShortCut && Singleton<GlobalDataManager>.I.m_Config.isShowTownMissionShortCut`. That is the global availability flag combined with the user's config toggle. I prefer this over re-showing the button from the result or quest-exit path. Keeping the decision in the one place that builds the map means every entry to the map agrees with the setting.

Once the button can be reached after a quest, its "Clear" child matters. It should light up while a cleared mission waits to be received. Whatever drives that icon probably needs a check too, and I still need to confirm it refreshes when the map is rebuilt and again after a receive. Receiving happens in the town-mission panel opened from the area. Closing that panel runs UI_Menu's close path, which, when not `isQuest`, refreshes the badge and calls `TownManager.CancelSelectBuilding`. In the area there is no loaded town, so that call has to be guarded with `Singleton<TownManager>.IsValid()`. Otherwise closing from the area throws. The badge refresh stays, so the icon can update after the panel goes.

For the test, I first lift the option-clicking sequence into a small helper in the test class. The existing test and the new one both need to switch the shortcut on. I also lift the rank-up wait from QuestTests into an internal `PlayTheRankUp`, so the new test can drive a quest that ends in a rank-up without copying the three waits.

The new test sets up a non-tutorial user with exp 90, so one quest crosses into rank 2. It marks town mission "1" as received today, using today's date string, so the login mission is out of the way and the only clear comes from rank 2. It turns the shortcut on and asserts the Clear icon is off before the quest. After the rank-up and leaving the result, it finds the area again, since the screen is rebuilt, and waits until Clear is active in the hierarchy. That also proves the button itself survived the rebuild.

The test then opens the mission list and switches to the mission tab. It waits for the "Reach rank 2" item to appear, taps its clear background to receive it, and closes the TOWN_MISSION_RESULT_RECEIVE dialog. It waits until the item is gone, then closes the panel. The final wait needs Clear's parent, the button itself, to still be active while Clear itself is inactive. That pins down both that the icon goes away and that the close path from the area neither hides the button nor fails. The error log must end empty, which catches the unguarded TownManager call.